The "press" command cannot pick one clone among several identically named objects. The help text promises that "Object#2" means the second active object of that name, but pressing a method on such a target fails to find it. Pressing on a specific clone, such as the second stat date item, must work.

Right now, when an object name is given, the component lookup walks every active object and keeps components whose gameObject.name equals the name exactly. A target like "Day(Clone)#2" never matches, because no object is really called that. Clones all share the name "Day(Clone)", so a plain name only ever reaches the first one. As a result, the stats test can only click the first date item. The fix is to resolve the object through the same Find helper that probably already understands the "#N" suffix, and then search only that object's components for the type name. When no name is given, the search still covers all of Active().

I'm choosing this over adding "#" parsing to the filter itself, so that the indexing rules live in one place. Find's behaviour when nothing matches still needs a look. If it returns null rather than throwing, GetComponents would fail with an unclear error instead of the "no active … on …" message. The stats test should press Day(Clone)#2's UIStatDateItem.OnClick and assert the header and day count for that second date.